Generic type substitution fills a type's interfaces from its nested types and its nested types from its interfaces. Accessors and callers currently cancel this out through a matching swap. Each list should hold what its name says, end to end, so code reading either list is correct without hidden compensation.

In the substitution path, after AddGenericType, substitutedType._Interfaces is built from SubstituteAll over genericType.NestedTypes(), and _NestedTypes from genericType.Interfaces(). That is crossed. A swap elsewhere offsets it. The connector type's NestedTypes() returns _Interfaces and its Interfaces() returns _NestedTypes, and its doc comment says callers depend on that pairing. Code that walks nested types calls Interfaces(), and code grouping interface keys calls NestedTypes(). Fixing only this file would break every one of those callers, so the whole chain has to be straightened together. Here, each field gets filled from its matching source.

The connector accessors must return their own fields, and the element-type connector should return empty from NestedTypes() instead of Interfaces(), with its comment updated. Callers need the same treatment. Nested-type searches, extension-method and moved-from walks, and member collection should call NestedTypes(). Interface grouping and interface matching should call Interfaces(). ContainsNestedType switches to Interfaces() too, which is odd for its name and needs a look. A test should substitute a generic type that has both interfaces and nested types and check that each list holds the right members.